The device list code reaches the device manager through Module1.aays(), a name that says nothing about what it returns. Other parts of the project use their own unclear names for the same services. Callers should use one descriptive accessor name, so readers can tell what each call does.

In this file, two places call Module1.aays(). The lookup that maps the selected entry's DisplayId back to a live Device_t uses it, and so does the loop that rebuilds Items from the device collection, where devices sharing a DeviceId appear once. Both calls want the same object, the device manager. Other spots already reach for that object under different opaque names such as ListLocDrv(). One even uses GetCurrentDisplayGroup().Devices, so the same concept goes by several names. I am renaming the call to GetDeviceManager() and leaving behaviour alone. Null handling stays as it is: with no selection the method returns null, and the lookup is still repeated on every call.

The rename has to reach every caller together, or the build breaks. That covers the DescendsFrom(...Group) checks in the transfer and sorting code, GetSelectedGps, and the equivalent renames for the application and feature accessors. The Module1 declaration also has to change, which still needs a look. No logic changes, so a test only needs to confirm that the device list still fills from the manager's Devices with duplicates collapsed, and that selection still resolves to the same device.